The download client's code holds several single-use locals, such as a started-event args object, a copy of the received message string, and a thread object held only to be returned. They add noise without meaning. This tidy-up should remove them while keeping behaviour exactly the same, so the code reads more directly.

In the download routine, a DownloadStartedEventArgs is built into a local, downloadStarted, and passed straight to OnDownloadStartedEvent. It is used nowhere else, so I can pass the new instance inline. In the response reader, after the loop that appends decoded bytes to this.message, the code copies this.message into fullMessage just to split it on '\r' and '\n'. Splitting this.message directly gives the same array. The assignment comes after the loop, and the field is only reset later when the split is empty. In another file, the method that builds the download thread stores it in downloadThread and then returns it. I will return the new Thread directly inside the same try, so the catch still covers construction failures.

None of these locals is read again, so events, split results and returned threads are unchanged. A test should pin down that the started event fires once per download and that response splitting gives the same lines as before.